When an algo's orders fail, nothing on the session algo interface lets a client say it has seen those failures. They keep being reported as new. Users need to be able to acknowledge an algo's failed orders so the "new failure" state clears and stops nagging them.

The ISessionAlgo interface covers the lifecycle: Create, Start and Stop. It also covers a few operational calls: cancelling open orders for an algo in a terminal state, sending logs, and subscribing to log notifications. None of these marks failed orders as seen, so whatever tracks "new" failures for an algo has nothing that resets it. I'll add an async, parameterless acknowledgement method next to the other per-algo operations. It returns a plain Task, like Start and Stop, because the caller only needs to know it finished. The doc comment will say it marks failed orders as seen so they stop being reported as new.

Every implementation of ISessionAlgo now has to provide this. That probably includes any test doubles or mocks, and each one needs a check. The UI that shows failures, probably the algo manager or grid view models, will need a way to call it. A test should show that failed orders are reported as new before the call and not after it. It should also show that a later failure still shows up as new. Calling it when there are no failed orders should be harmless.